The pause menu, level-complete menu and music should carry over between levels instead of being rebuilt for each scene. When the player clicks Next, the same pause menu should stay in place. The level-complete menu must come back closed and cleared. Progress must keep working after the rating dialog has appeared. Within a level, a finished state must still reset cleanly when the player restarts.

The play tests today only loosely cover how a level ends and what comes after. The scene 5 test waits 30 frames and checks that the Enemy's Animator has `isCollected` set. After clicking Next, the Next-button test only checks that scene 5 loads. The rating test stops once scene 21 is reached. If the menus survive scene loads, those tests would miss the real risks: a second pause menu created, or the level-complete menu left open or still marked `levelComplete`. Rebuilding the menus for each scene would avoid stale state, but it breaks continuity and the music cross-fade between episodes. So I am moving to one shared set, reached through `PersistentLevelObjects`, and I need tests that pin down the reset behaviour.

After clicking Next, the tests should assert that `PersistentLevelObjects.pauseMenu` is the same instance as before. They should also check that the cloned LevelCompleteMenu's Animator has `levelComplete` false and is in the "No menu" state. The scene 5 test should check completion directly: after 55 frames `Ball.completed` is true and the "Shine" particles are playing. Pressing Space, which probably restarts the level, must clear both. The rating test should complete one more level and land on scene 22, which proves the rate dialog does not block the next completion. The menu tests get a matching `levelComplete` check. The camera-component assertion in the level-object tests probably needs a look, since setup of the persistent objects may move.